The customer-specific price module still uses the old ProductStore wrapper for the product master. Product master access is being unified on the M52 product master class, whose record fields are named after the table columns. This module should load its product list through that class, the same way the site price module and the product import module do.

Today this module declares m_clsHin as ProductStore and m_lstHin as a List of ProductStore.ProductRecord. During master loading it builds the store from gcnnMain and calls GetHin(m_lstHin, PO_ErrMsg), stopping when the result is below zero. The product master is now read through CLS_M52_Hin, whose gtypHin structure uses column-style field names. The other modules that hold product lists are moving to it, so this one has to move too. Otherwise two product record shapes keep living side by side.

The fix is to switch the field type and the list element type to CLS_M52_Hin and CLS_M52_Hin.gtypHin, and to construct CLS_M52_Hin(gcnnMain). The GetHin call stays as it is, because the other callers use the same signature. The risk is in field access. Every place in this module that reads an m_lstHin element by a ProductRecord member name (code, name and so on) still needs a look. Those places must move to CD, NM1, KM and RM. A test should confirm that products load and that lookups by product code still resolve correctly.